In PointController, the field GetHitEffect reads like a method name, and it hides what it holds: a counter that drives the fade-out of the floating points label. Several other scripts also have vague names like temp or Vec3. The field should get a clear, descriptive name so the fade logic is easy to follow, with no change in behaviour.

GetHitEffect is a private float. OnGUI raises it by Time.deltaTime*50 on every call, and the existing comment warns that OnGUI can run several times a frame. The value then feeds the alpha as 1-(x-75)/7, so the label stays fully opaque until 75 and fades to zero at 82. When targetPosition drops below -230, the field resets to 0, targetPosition goes back to 50 and the object is deactivated. The name sounds like a getter, which misleads readers. I'm renaming it hitEffectTime, since it accumulates like elapsed time. I'm also updating the comment that names it, so the 75/82 note stays accurate.

The field is private and is only used in this class, so nothing outside should break. Reflection or serialized data that refers to the old name still needs a quick check. I'm deliberately not fixing the faster-than-50-per-second growth in this rename. The companion renames in LoadingHandler and GameManager follow the same idea. A test only needs to confirm that the fade timing and the reset are unchanged.